The line event handler needs a live "lines in use" total for a server, computed from the line group snapshots that arrive with non-history events, but the line group tracker offers no way to total them. The tracker's methods also still take the old line event type, not `LineEvent`, which the event args and service now use. Without this, the live count shown for a server cannot be kept current.

Today `GetLineGroupID`, `SaveLineEvents` and `GetLineEvents` all take the old `EC` type. The service now stores `HashSet<LineEvent>` in `ji`, and `QueueInstanceHandleEvent` receives `LinesEventArgs` whose `Lines` are handed to `LineGroups`. So these signatures have to switch to `LineEvent`, and their bodies should keep working because only the type name changes. The handler also calls `LineGroups.GetLinesInUse(eventData.Lines)` outside its lock and compares the result with `hd.LinesInUse`, so the tracker needs that method.

I'll make it a plain sum of `LINES_IN_USE.Count()` over the given events, cast to long so it matches the `long` it is compared with. An empty sequence gives 0. A null `LINES_IN_USE` would throw, and I probably should check whether that can happen. The method totals exactly what it is given. If two snapshots of the same group arrive in one batch, both are counted, so the assumption that one snapshot comes per group still needs a look. A test should pin down that groups with 3 and 2 lines in use give 5, and that an empty input gives 0.